InfluenceMapComponent declares readonly fields, including AbilitiesTargetingMaps and BaseDefenseMap, but nothing ever assigns them, so they stay null. Any use, including pool release, can throw. Every pooled instance should start with these collections ready and keep reusing them.

AbilitiesTargetingMaps and BaseDefenseMap are readonly and have no initializer. ActiveAOEAbilitiesMap is probably declared the same way. Because a readonly field can only be set in an initializer or a constructor, and the class sets them in neither, they stay null. OnPoolObjectReleased probably clears them for reuse, so it would dereference null, and so would any code that reads the maps.

I'll give the class a public parameterless constructor that allocates each collection once. The two dictionaries get kMaxAbilitiesActivatedAtOnce as their initial capacity. BaseDefenseMap gets a fresh InfluenceMap<T>, so I need to check that InfluenceMap<T> has a usable parameterless constructor. I'll mark the constructor NoInlining to match the rest of the codebase, and I'm applying the same fix to the other pooled types that have the same gap. I'm not using lazy creation on first use, because it won't work with readonly fields and it moves allocations into hot paths. Allocating once per pooled object and clearing on release keeps reuse cheap.

A test should check three things. A new component has non-null maps. Releasing it does not throw. A reused instance still holds the same, now empty, collection objects.